When one messaging item is copied from another, some fields do not carry over. The organizer, assignee, delegation state, delivery report, alarm days, alarm recipient, repeat unit, recurrence type and recurrence state come out unset. Copies should match the source on all of these so that duplicated tasks and appointments keep their settings.

The copy routine in this class assigns fields from the source object B one by one inside a try block, then returns true. It covers fields such as m_TaskDeadOccur, m_TaskResetReminder and m_TaskAccepted. It never touches m_Organizer, m_AssignedTo, m_DelegationState, m_DeliveryReport, m_AlarmDays, m_AlarmSendTo, m_RepeatUnit, m_RecurrenceType or m_RecurrenceState, so a copy keeps whatever those held before. I'll add the missing assignments in the same style, next to the existing ones, rather than restructure into a generic or reflective copy. An explicit list fits the rest of the routine.

Most of the new values come through the public properties. For delegation state I'll read B.m_DelegationState directly, which works because B is the same class. I should probably check whether that field has a public property and whether any property getters transform their values. A test should copy a fully populated item and assert each of these nine fields equals the source, including the recurrence values.